The wire-drawing code in ProfileFlowPlusView names the two ends of each connection from Vm.Connections with short, unclear names ending in "H". These names no longer describe what the endpoints are, which makes the wire-building loop hard to read and easy to misread. The ends should be named as the nodes they are. How wires are drawn and coloured must not change.

The loop over Vm.Connections unpacks each pair into fromH and toH. It uses them to look up the two boxes in `boxes`, skipping connections whose endpoints have no visible box. It passes toH to ColorFor to pick the wire colour and stores both in the From and To fields of each Wire. The "H" suffix is unclear, and since the other files in this change probably reshape what a connection endpoint is, the names now hide what the loop works with. I am renaming them to fromNode and toNode, which says that each end is a node in the flow.

This is a pure rename within the loop. The box lookup, the skip for missing boxes, the control points p0 to p3, the colour choice and the Wire fields keep the same logic. I still need to check that the element type of Vm.Connections, the key type of `boxes`, the parameter of ColorFor and the From and To fields of Wire all line up with the changes made elsewhere. A test, if any, should confirm that wires still connect the right boxes and still take their colour from the target end.